The start-up and second-instance tests stop short. The crash-report test only runs after the dump folders already exist, so it never covers a first start on the build output as shipped. The two PIN hand-over tests check only the body of the request the server receives. They never give the server an answer, so nobody sees the join go through: the guest login being announced, or the signed-in user's meeting being answered. I want these tests to follow each job to its visible result, so that a break after the request fails them.

Today OldDumpsAreRemovedAndDumpsCompressed starts by placing aged files in DumpFilesHelper.GetDumpFolder() and GetDumpArchiveFolder(), then checks the clean-up. A real first start has no dump folders yet, and that path is never exercised. I'll call DumpFilesHelper.RemoveOlderDumps() once at the very beginning, before anything is created. If the clean-up does not cope with missing folders, the test fails right there. Whether the folders are truly absent at that point depends on the test's setup and on what earlier tests leave behind. That still needs a look, and the comment should state the assumption plainly.

The two Job 5 tests call IPCHelper.JoinMeetingByPIN and then only wait for the request: POST /anonymous_sessions for a guest, POST /pin_joins for a signed-in user. Nothing is registered as a response, so whatever the fake server sends back by default probably never gets past parsing. As a result, the parts a user notices (the AnonymousLoginEvent after a guest login, the AnswerCallEvent that opens a joinable meeting) are never reached. Stubbing realistic 201 bodies with Server.Respond fixes that. For the guest, the body carries a session id, a principal, push host and port values, and a meeting with a call and an empty participation list. For the signed-in user, it carries a pin join whose meeting has "joinable?" set to true.

I'd rather not drive the join through the dialogs or view models. Under Mono, the DialogHelper and WindowManager parts don't run, and the companion test for the Join dialog already goes through MeetingPinHelper for the same reason. Entering at IPCHelper is exactly the second-instance path, and it touches no window. Waiting on the events with Events.WaitFor needs the RenveDex.Events namespace for the event types.

For the guest, I assert that the event's AnonymousSession.Id is 7, which ties the event to the stubbed response rather than to any login. For the signed-in user, it's enough that AnswerCallEvent arrives. The empty PIN handed over first must still be ignored, and Assert.Single(Server.Requests) keeps guarding that. It now runs after the login event, so it also tells me whether the login sends anything further. One edge worth watching is the push host and port in the guest response. Whatever the program then does with them must not hang the test or leave anything running afterwards. That probably deserves a look at how the push client starts.

What the tests should pin down: a first start without dump folders doesn't break the crash-report job. A PIN from another instance, with nobody signed in, ends in a guest session announced with the server's id. A signed-in user's PIN ends in the meeting being answered. An empty PIN is ignored throughout.